The audio grab renderer's fields and methods are hard to follow because local variables and parameters have one- or two-letter names, and those names mean something different in each method: `h` is a byte pointer in one place, the thread state object in another, an int count in the read path and the disposing flag in `Dispose`; `s` is a byte size, the renderer instance or a bool-like flag. The doc comments even refer to them as `s`. Please give these descriptive names so the sample buffering, render thread and cleanup code reads clearly. Behaviour must stay exactly the same.

Right now `AppendSamples` takes `byte* h, int s`, where `h` is the incoming sample data and `s` is its length in bytes. It widens 8-, 16- or 32-bit samples into `sampleBuffer` as ints, clipping the count so that `sampleCount` never passes `bufferSize >> 2`. `RenderThreadProc` receives an `object h` and casts it to `QTGrabAudioRenderer s`, then loops under `Monitor` on that instance, computing `duration` from `pExtInfo->Duration` and the sample rate and deciding whether to preview based on the render mode. The read path copies `size` bytes out, then stores the leftover count in `int h` and a "was there enough data" flag in `byte s`. `getStatusOfRenderring` uses `int h` for its result, and `Dispose` takes `bool h`. `ReleaseBuffers` and `Dispose` both call the sample buffer pointer `int32`.

The problem is only readability, but it is a real one. The same letter stands for a pointer, an object, a count, a flag and a bool depending on which method you are in. That makes the locking in the render thread and the buffer arithmetic harder to review than they need to be. The summary comment on `AppendSamples` starts with "s is a byte count", which only makes sense if you already know the parameter name. I will rename `h`/`s` in `AppendSamples` to `data`/`size`, the thread state to `state` and the cast instance to `renderer`, the leftover count to `remaining`, the flag to `enough`, the status result to `status`, the `Dispose` argument to `disposing`, and both `int32` locals to `buffer`. I will also update the doc comment so it names `size`.

I am limiting this to renames on purpose. The three branches in `AppendSamples` are nearly identical and could be folded together. The manual `Monitor.Enter`/`Exit` pairs around the sleep could also be restructured. `ReleaseBuffers` and the `Dispose(true)` path repeat the same free logic. But each of those touches either the buffer bounds or the lock discipline. The comments spell out that the thread holds the monitor except during each 1 ms sleep, and I don't want a readability pass to change that. The 8-bit branch compares `offset + size` while the others compare `offset + count`. For 8-bit samples these are the same value, so the rename leaves that comparison's meaning unchanged, and I won't alter it here.

On scope: `AppendSamples` and `RenderThreadProc` are private, and `getStatusOfRenderring` only renames a local, so no caller can depend on those names. `Dispose(bool)` is protected virtual. Overrides may use their own parameter names, but a caller in a derived class that passes the argument by name as `h:` would stop compiling. That probably doesn't exist, but I still need to search the project for it. The thread start code passes `this` as the state object, and it doesn't care about the parameter name.

Nothing else in the file needs to change. The field names `sampleBuffer`, `sampleCount`, `bufferSize`, `pExtInfo` and `renderMode` stay as they are. So does the arithmetic in the read path: the memcpy of `size` bytes, the shift of remaining samples to the front, the assert and the clamp to zero.

Since behaviour must be identical, tests should pin the existing semantics rather than anything new. Appending into a buffer with capacity 4096 ints that already holds 4000 should store only 96 of 200 incoming 32-bit samples. That matches the doc example and should hold for 8- and 16-bit input sized to the same sample count. A read of fewer bytes than are buffered should leave the remainder at the front and reduce `sampleCount` accordingly. A read larger than the buffered count should leave `sampleCount` at 0. `getStatusOfRenderring` should return 0 until termination is requested and 1 after. `Dispose(true)` should free the buffer once and null it.